The whois component has two bugs. Setting Port has no effect, because the setter always stores 43, so no other port can be queried. When a synchronizing invoker is set, the query event is marshalled with arguments that do not match the handler signature. Both need fixing so callers get their chosen port and a working event.

The Port setter ignores its value and always stores 43 in _port. Anyone pointing the component at a whois service on another port, such as a local test stub, silently gets 43. The fix is to store value. When _synchronizedInvoke is non-null, the raising code calls BeginInvoke with three arguments: domain name, server and results. QueryEventHandler takes a sender and event args, so the marshalled delegate call fails with a parameter mismatch. The direct path already calls QueryEvent(this, e), so the marshalled path should pass new object[] {this, e}. That keeps handlers identical either way, and I should not add a second delegate type.

The DNS log-entry event seems to have the same marshalling problem and should probably get the same fix. Tests should check that Port reads back a non-43 value and is really used for the connection. They should also check that a handler runs through a synchronizing invoker and receives the sender and the original event args.